When a toolbar group is set to use large buttons, that setting is lost after the layout is saved and loaded again. The group comes back with the default button size. Users who arrange their toolbars expect a saved layout to come back exactly as they left it, so the large-button choice needs to persist.

The toolbar collection's ToXElement writes the displayname, visible, expanded, usesmallbuttons and uselargebuttonsonwrappanel attributes. LoadFromXElement reads expanded, usesmallbuttons and uselargebuttonsonwrappanel only when the attribute is present, and it treats the exact text "true" as true. UseLargeButtons is not among them. It is never written, so after a round trip it falls back to whatever the new object starts with. The fix is to handle uselargebuttons like its siblings: write it on save, and read it optionally on load so that older layouts without the attribute keep their current value. Making the attribute required would break files saved before this change. I also need to update the doc comment that lists the optional attributes.

The test should load the existing layout and turn on UseLargeButtons for one nested collection, Items[2]. It then saves, reloads into a fresh collection, and asserts that the nested group still has the flag. It should also assert that the root does not have the flag, so the value is shown to be stored per collection and not leaking to the parent.